When a background image is missing on desktop or in the editor, its path is left as a bare filesystem path without the file:// scheme. The load then fails in an inconsistent way. It should always be a file URL, so a missing image fails the same way as any other failed load.

On Android and iPhone the path comes from UrlManagerC.GetServerFilePath. There is also a separate branch that uses GetInlayFilePath. In every other case, "file://" is added only when System.IO.File.Exists(path) is true. So when the file is absent, the code hands a plain path like ResourcesRootPath + "/images/" + url to whatever loads it next, which is probably a WWW-style request that expects a URL. The failure for a missing file then depends on how that loader treats a scheme-less string, not on the file simply being absent.

I could keep the existence check and add a separate missing-file branch that skips the load or logs. But that creates a second failure path, and the downstream loader already has to handle load errors. So I make the final branch an unconditional else, and every remaining case becomes a file URL. I also drop the redundant outer parentheses on the platform check. Other files get similar no-behaviour cleanups in the same pass.

A test should check three things. On a non-mobile platform, a missing image yields a path starting with "file://". An existing image yields the same result as before. The Android, iPhone and inlay branches still produce the paths they produce today.